When a scene's page is set up to be visible, registering it with the UI manager hides it until something explicitly shows it. Also, mouse clicks, releases and drags can land on the wrong page when two visible pages overlap. Whichever page gets its GUI pass first may take the click, even if it sits underneath. Pages that start visible should stay visible. A mouse event should go only to the topmost page that has a control under the pointer, so overlapping pages behave predictably.

Today, when a page is added and has not started, the manager forces `page.enabled = false` before calling `Start()`. A page whose scene setup has `_IsVisible` true therefore comes up disabled, which seems to be why the first page never appears. Seeding `enabled` from `page._IsVisible` keeps the old behaviour for pages that start hidden and honours the ones that start visible. Other code that assumes a freshly added page is disabled still needs a look.

For input, `IsSkipEvent` sets `mRenderBackModal` only from `IsBehindModal(page)`. Pages get their GUI pass in whatever order they happen to run, so two overlapping non-modal pages can both see the same mouse event. The lower one can react first. I could reorder the GUI passes by z-order, but that ordering is outside the manager's control. Instead I reuse the back-modal flag. For MouseDown, MouseUp and MouseDrag, I find the topmost page: visible, not behind a modal, with the highest `GetZOrder()`, and with a non-null `GetPointTopCtrl` at the mouse point converted through `ScreenToGUIPoint`. Every other page is treated as behind.

The hit test costs a loop over `mPageList` for every page's pass, so I cache the result per `Event` instance in `mMouseTopEvent` and `mMouseTopPage`. If no page has a control under the pointer, nothing is blocked. That keeps clicks on empty space behaving as before. When z-orders are equal, the earlier page in the list wins, because the comparison is strictly greater. Non-mouse events such as key presses are left alone. A test should start the game fresh and check that the first page is visible. After pressing start, the home and top-bar pages should show. Escape followed by cancel or ok should be handled by the page on top.